The HHLoader code has two readability snags. LuaLoader keeps its argument count in a variable whose name says nothing. destroy() also has an if/else on mWWW.error where both branches do the same thing. I want this cleaned up with no change in behavior, so the loader reads plainly and matches the other Lua bindings.

LuaLoader reads a URL from stack slot 1 and a boolean from slot 2. It then pops the count held in lenum, which is 2, and pushes a new HHLoader. The name lenum is unclear. The value is the number of arguments taken off the Lua stack, so I'm renaming it nargs, the name the other binding functions use, for example LuaAddBullet. The value 2 and the pop stay exactly as they are. In destroy(), when mWWW is non-null, the code tests mWWW.error and then calls mWWW.Dispose() in both branches. The test only suggests that errored requests need special handling, and they don't. I'm collapsing it to a single Dispose call.

The AssetBundle branch, with its Unload(false), stays as it is. Nothing about ordering or edge cases changes: a WWW that has an error is still disposed, and a null mWWW still falls through to the bundle check. There is no behavior here to pin down with a new test. The existing loader paths only need to keep working.